Taking ore out of the ore smelter by clicking its input while a bar is smelting should never pull out the ore for that bar. Otherwise the bar in progress is left without ore. This behaviour needs a regression test in the machine tests so it cannot break unnoticed.

The smelter test already covers power, adding ore and the "no full output" error state. It never checks what happens when the player clicks the input while the smelter is in eSmelting. If SmelterMachineWindow.TakeOres takes the whole mnOreCount, the running bar has no ore behind it. The state could then drift or the bar could be produced from nothing. I still need to check that TakeOres holds back mnOrePerBar while smelting. The only change I'm making is the test, so it has to pin that behaviour.

I'll extend the existing scenario instead of writing a new one, because the fixture already has a powered smelter in a known state. First I top up the battery with DeliverPower(100f). Then I add mnOrePerBar + 4 copper ore, so there is surplus beyond one bar. I run until meState is eSmelting and call TakeOres for the local player. The test asserts five things: DeliverPower and RunUntil return true, the call returns true, mnOreCount equals exactly mnOrePerBar, and the state is still eSmelting. The surplus of 4 makes sure TakeOres really removes something, so the test is not passing just because nothing happened.